Reading a typed reference property (the `_Typed`-style getters such as the DocumentType, SFO, TypeExtracted, TypeCauseExtracted, BillsType and Bills properties in this class, and their counterparts in other OMS classes) crashes with a NullReferenceException whenever the underlying reference field is empty. Callers have to remember to test the raw ID property first, and the code comments even warn about this. An empty link is a normal state for these records, so reading the typed property should just give null in that case. Records with a filled reference should behave exactly as before.

Each typed getter in this file calls GetReferenceValue with the reference column name, such as "rf_DocumentType", "rf_SFOID" or "rf_BillID". It then builds a new wrapper from instance.DocObjSet and instance.DataRow. When the reference is empty and GetReferenceValue returns null, that member access throws. The comment on the DocumentType getter states this outright. The cause is simply that the null result is dereferenced unchecked. The fix is to return null when GetReferenceValue returns null and to build the wrapper otherwise.

One alternative is to throw a clearer exception. Another is to have callers guard on the raw ID, which is what the old comments recommended. Both keep the burden on every call site, and a typed reference property that can hold "nothing" maps naturally to null. I'll apply the same guard to every typed getter in the file, not just DocumentType. The same shape appears in the other OMS classes (LPU, Person, OKATO, the pharmacy recipe class and so on), so those get the identical treatment for consistency. The DocumentType comment has to be rewritten, because it would otherwise describe a throw that no longer happens. The same goes for the similar comments elsewhere.

Edge cases follow from this. A populated reference still produces a fresh wrapper on each read, so the comment about Bills returning two distinct objects over the same row stays true. The setters are left alone: they still do value.ID, so assigning null still throws. I'm not making that symmetric here. Callers that previously caught the NullReferenceException, or relied on it, will now get null instead. Callers that dereference the result without checking will still fail, just one step later. Those call sites probably deserve a look.

A test should read each typed property on a record whose reference column is empty and expect null with no exception. It should also read a record with a valid reference and check that the wrapper's DataRow matches what GetReferenceValue returns. Two reads of a populated reference should still return distinct objects.